Spell classes look up their component values through a mix of different enum types and names (SpellComponent.Index, ComponentTypes, SpellComponents, and others) that don't agree with one another. Each spell should read its values by a consistent slot position instead, so lookups resolve reliably across all spells.

In this spell, GetCurrentRange reads the intensity component through (int)SpellComponent.Index.intensity. The buff setup reads intensity the same way into percent, and reads duration through SpellComponent.Index.duration into grab_times. Other spells reach the same GetComponent call through unrelated enums such as ComponentTypes.GlobalCooldown, SpellComponents.Damage, componentid.Comp_Number1 and Globals.BUFF_COMPONENT_TYPE. That probably means the enum members don't match each spell's actual component order, and some may not resolve at all. Writing a shared enum would mean reconciling all of those. Passing the slot number directly, matched to each spell's own component order, is simpler. Here intensity is slot 0 and duration is slot 1.

The risk is picking the wrong slot. I still need to check this spell's component definitions and confirm that intensity really comes first and duration second. The existing comments should stay true: range still comes from intensity, and grab_times is still added right after spell_buffs so the two lists keep the same index. Every other spell needs the same audit, one at a time. A test should confirm three things: GetCurrentRange returns slot 0's value, the entry added to grab_times equals slot 1's value, and spell_buffs and grab_times stay the same length.